The XML doc comments in the vehicle configuration application model, and in related vehicle classes, are written in Portuguese. Developers who don't read Portuguese can't follow them. Translate them into English, keep their meaning exact, and leave identifiers and behaviour unchanged.

In ModeloAplicacaoConfiguracaoVeiculo the class summary and the summaries on Configuracao and Gravar are in Portuguese. The code itself needs no change. Configuracao still returns the controller's copy of the settings. Gravar still applies the Action<ConfiguracaoControlador> to the current settings and returns a Task<bool> saying whether the controller accepted them. I'm translating only the comment text and keeping every identifier name in Portuguese. Renaming the public API would break callers in other files, and that's a much bigger job than a documentation pass.

The translations have to keep the exact claims: the property hands back a copy, and the bool reports acceptance by the controller, not just that a write happened. The same translation runs through the sibling vehicle classes, such as the guidance state model and the configuration menu presenter, so the wording should stay consistent across them. Since nothing compiles differently, no test is needed beyond checking that the build stays clean.